The file reader no longer lines up with the current names in the shared device enumerations. It still asks for the SIP address list, video definition and video configuration files, and still sorts video parameters, by older member names of VoipFiles and VideoParamTypes. Other readers and writers are moving to the current names at the same time. The reader needs to use those names too, so that the project builds against one consistent set of enums. The same files should still be read, and video parameters should still be classified and skipped exactly as they are today.

In this part of clsFileReader, three readers get a base file name from DataFiles.GetFileName and pass it to GetFullPath. The SIP address list reader fills a list of dbSIPAddressList records. The video support reader fills a dbVideoSupport keyed by MAC address. The video config reader fills a list of dbVideoConfig. They use VoipFiles.SIPAddrList, VoipFiles.VideoDefIni and VoipFiles.VideoIni. The two video readers also use a Select Case on the key name to set oParamType. Resolution, level, target bit rate and rate control each get a VideoParamTypes value. Anything unrecognised gets VideoParamTypes.Invalid, and an If oParamType <> Invalid check skips it.

The problem is only about names. The enum members these lines use are the old spellings. The neighbouring files are switching to the current set: SIPList, VideoDef, VideoCfg, BitRate and None here, and Features, ValNetInfo, Inetd, GroupMems, SPICards, ClockGW and others elsewhere. The fileWriter already uses VoipFiles.SIPList where it used to use SIPAddressList. So this reader has to use the same members to compile and to stay consistent.

I could leave the call sites alone and add the old names back into the enums as aliases. I won't. That would create two names for each value, and that ambiguity is exactly what the other files are removing. Since every caller is already being moved, the reader should follow. The fix is mechanical: swap each old member for its current one. The control flow stays as it is. That means the targetbitrate_values and targetbitrate keys, the level and ratecontrol branches, the multi-value comma splitting with lOrderNum starting at 1, the IsIntString check for int parameters, and the extra False argument to GetFullPath for the video definition file.

The thing I need to check is the sentinel. Today Invalid marks "not a parameter we handle" in three places: the Case Else in the values section, and the reset to Invalid before the Select in both the support reader and the config reader. Every one of those must become None, and so must every matching inequality test. If I miss one, a real parameter could be dropped, or an unknown one could slip through. I also want to confirm in the enum that None really is the "no parameter" member and does not share a value with Resolution or any other real type. If it did, a real parameter would be silently skipped. In the same way, I should confirm that BitRate is the member that other code expects for the target bit rate.

For the file names, I want to make sure that VoipFiles.SIPList, VideoDef and VideoCfg resolve through GetFileName to the same base names that SIPAddrList, VideoDefIni and VideoIni returned. Otherwise the readers would quietly look for a different file and report it as missing. Beyond this file, any other reference to the old VoipFiles or VideoParamTypes names, in other readers or writers or anywhere that stores these values, probably needs the same update. A full build should show whatever is left.

Tests should check the following. GetFileName returns the expected base names for SIPList, VideoDef and VideoCfg. A video definition file with targetbitrate_values and ratecontrol_values produces entries with BitRate and RateControl. A config entry with an unknown key stays None and is skipped. A targetbitrate entry in the video config file is stored as BitRate and still goes through the int or string validation.